The pickup and loss notifications still print each item's raw internal name, so they stay untranslated when the game runs in another language. The inventory and shop screens have the same gap. These messages should show the localized item name, consistent with the rest of the UI.

Right now addPickItemInfo and addReturnItemInfo build their message straight from slot.baseItem.name. In the "lost" message only the "失去" prefix passes through TextTrans.Find; the item name itself does not. So players of a non-Chinese build see a translated verb next to an untranslated item. The inventory panel and the shop panel read baseItem.name and baseItem.info the same way. The sub-attribute labels in getInfo also skip translation.

Rather than wrap every call site in TextTrans.Find myself, I want one shared entry point: ItemInfoUI.TransItemName, plus TransItemInfo for descriptions. That way any item-specific lookup rule lives in one place. These two notification methods only need the name. The stack count formatting stays as it is, including the negation for returned items. I should still check how TransItemName behaves when an item has no translation entry, since it probably should fall back to the raw name. A test should confirm that picking up and losing an item in a non-default language shows the translated name along with the correct count.